The high-speed sampling path check dialog offers the Continue button whenever some path has only warnings, even when another path in the same check has a real error. Continuing in that case saves a configuration with a known error. The dialog should offer Continue only when no path has an error. A path with errors should always block saving.

In ErrInfoFrm the error state is computed as Errs.Any(x => x.HasErr). The warning state, isWaring, is true whenever any path has a warning and no error. So a mix of one failing path and one warning-only path sets both flags. The warning label then shows alongside the error title, and so probably does the Continue button (btnNext). The plugin's save flow opens this dialog for errors or warnings. It saves on Continue, so errors can slip through. The smallest fix is to gate isWaring with !isErr, so the warning panel and Continue appear only when the whole set is error-free. I prefer that over changing the per-path HasWarning logic, because a single path's state is correct and the bug is in how the paths are aggregated.

The comments in the form and in the save flow need updating to state this rule. The test should build the dialog twice and read btnNext.Visible after showing it and pumping messages. The first case is an error path plus a warning-only path and expects false. The second is a single warning-only path and expects true.